The character script no longer builds against the current tutorial and upgrade code. Its tutorial patience check compares against a tutorial step that `Tutorial.TutorialSteps` apparently no longer has. Several lines feed `Upgrades.UpgradedNumber(...)` straight into float arithmetic or float parameters, and the compiler rejects this. Neighbouring scripts have the same kind of stale references. The game should compile again. Monster patience, satisfaction loss, stun recovery, rainbow sushi satisfaction and the tutorial's "patience doesn't run out early" rule should all keep working as intended with the current tutorial step list.

In the character update, patience drains in three cases: when the level isn't the tutorial, when the tutorial step is `RefreshPatience`, or when the step is at or past `PreLevel3`. Other places also scale float quantities by `Upgrades.UpgradedNumber(...)` and pass the result on. These are the satisfaction decrease, the `StunnedTime` countdown, the value given to `AddSatisfaction` for rainbow sushi, and the value given to `SetPatience` in `SetMaxPatience`. The build breaks on both points. `PreLevel3` probably no longer exists in the tutorial steps. `UpgradedNumber` probably returns a type, likely double, that C# won't narrow to float on its own, so every mixed expression that ends up in a float field or parameter fails.

For the tutorial check I need the step that now marks "the player has learned the basics and timeouts may count". The related scripts point to `FeedDifferentColors`. The button tap hint uses it as the cutoff for the shorter tutorial hint timing, and item pregeneration switches to the alternating-colour stage from it. Using the same boundary keeps the character's timeout rule in line with the rest of the tutorial flow. The `RefreshPatience` special case stays, so patience still drains on that step alone before `FeedDifferentColors`. The comment above the check still names `PreLevel3`, so I should give it a look so it doesn't mislead.

For the upgrade values I'll put an explicit `(float)` cast on each `UpgradedNumber` call rather than change its return type. Other callers, for example the upgrade hint window, may rely on the wider type, and changing it would spread edits across files I haven't checked. Casting right at the call site keeps the arithmetic in float from the start. It matches the other operands, `GameTime.CurrentGameSpeed` and `Time.deltaTime`, and the loss of precision is negligible for multipliers like these. Each cast wraps only the call, so operator order and the rest of each formula stay exactly as they are.

Other scripts need matching reference fixes for the same build failure. The drunk-chef restore check, the objective hint, the debug console button actions and game-state names, and the pregenerated item step ranges all need updating. A test should pin down that in the tutorial, patience does not drop on steps before `RefreshPatience`, or between it and `FeedDifferentColors`, and that it does drop on `RefreshPatience` and from `FeedDifferentColors` onward. It should also check that `SetMaxPatience` gives the product of `MaxPatienceConst`, the level's `MaxPatience` and the upgrade multiplier.